When a profile image upload fails in the profile edit popup, it still caches the texture under a possibly empty URL key, closes the popup and shows the "revised" toast. A failed upload should show a network error, keep the popup open so the user can retry, and not cache anything.

Right now the failure branch of the image upload callback calls ImageObjectPool.Add with apiResult.imgUrl, which can be empty on failure, so the texture gets cached under a meaningless key. Then it falls through to the shared tail. That tail broadcasts "OnProfileDataChange", calls CloseView and shows the toast. The comment there even says the toast appears whether or not the upload succeeded. So the user is told the profile was revised when it wasn't, and the popup is gone.

In the failure branch I'll drop the cache call, still broadcast "OnProfileDataChange" so listeners refresh their state, and show the alert from the popup manager via NetworkErrorAlertPopup. Then I'll return early so CloseView and the toast are skipped. I could have restructured the tail with a flag, but an early return keeps the success path untouched. I'll update the comment so it says the toast is shown only on success.

A test should check three things on failure: the popup stays open, no toast appears, and nothing is added to ImageObjectPool. It should also check that success still closes the popup and shows the toast.